Sales created from an invoice template get retained earnings as their header account, so the receivable is never raised against trade debtors (1-1200). A template invoice should debit trade debtors like any other sale, so customer balances and the year-end close come out right.

When the template service builds a sale from a template, it sets the event's AccountId to the default account of type RetainedEarnings. The comment beside it also calls that account the retained earnings default, so the comment is wrong along with the lookup. Because of it, the customer's amount lands in an equity account. I'll switch the lookup to the EarnedRevenue default type and fix the comment. That type name is unclear to me, so I still need to check that it resolves to 1-1200 in the standard chart. Hard-coding the account identifier would ignore each file's own default settings, so I won't do that.

The existing template test only checks the event id, amount and tax. It should also find the journal for the recorded event and assert that the debit line on trade debtors is 330, the 300 net plus 30 tax. That proves the full gross amount, tax included, is posted against the receivable.